Two bugs to fix. First, the log window (Form2) resets to the main window's original size and uses that size to work out its enlarged size. It should use its own original size, so toggling the size flips between the log's start size and 1.2 times that. Second, dropping files onto the path list (Form4) appends the first path to the last line when the existing text does not end in a line break. The two paths get merged into one bogus entry.

Today reset_form sets the size from Form1.form1_width_org and form1_Height_org, and computes Form1.form2_Width2/Height2 as 1.2 times those. The constructor also seeds form2_Width_start/Height_start from Form1's start size, even though it has just recorded form2_Width_org/Height_org from base.Width/Height. I'll make the constructor, reset_form and the large-size calculation all use form2_Width_org/Height_org and the form's own current size. The test currently compares the log size to Form1's originals, so it has been checking the wrong thing. I'll pin it to the log's literal 472×369, whose width is the one the comment cites for its 1.2 example, and assert that one click gives the truncated 1.2× size. Whether other code reads the Form1 fields expecting the old coupling probably still needs a look.

The drop handler in Form4 does textBox.Text + str + NewLine, which assumes the text already ends with a break. Before appending each non-empty path, I'll add a break only if the text is non-empty and doesn't already end with Environment.NewLine. That avoids a leading blank line on an empty box and a doubled break on a well-formed one. Empty entries stay skipped. The test should start from "/tmp/x" with no break and drop "", "/tmp/y", "" to get two clean lines. A second drop then checks that an already-terminated text is not given an extra blank line. The drag-enter checks stay unchanged.